Several small windows and checks act differently from the main window. A click on a spot in the separate DX Spots window only fills in the call, while the same click in the main window does more. The small CW window's keys and Stop button do not do what the main window's keys do. Picking a frequency in a band map does not finish the band and mode change, and open band maps do not update when the band changes. The dupe check ignores a band or mode typed in the entry boxes. Contacts from the server that share call, date and time but differ in band or mode are dropped. A CW loop delay of zero breaks the loop timer. Each secondary window should do exactly what the main window does, and these checks should be correct.

Today each secondary window copies its own piece of behaviour. frmDXSpots is built with the call box and the main spot list, and its click only writes the spot's call into that box. frmCWMini's Stop button calls CW.StopSendingNow on its own, and the window has no key handling beyond keyboard CW. The band map sets the frequency, band and mode boxes but leaves the rest of the band change undone. So the main window and its helpers already disagree, and they will drift further as the main window's handlers grow.

I don't want to copy more logic into the small windows. The main window already has the handlers that define the behaviour: lvDXSpot_Click, Form1_KeyDown and CompletedBandMapClicking. I'll make these three internal so the owned forms can call them through their Owner cast to Form1. The spots window then selects the matching row in lvDXSpot and calls lvDXSpot_Click. The CW window gets KeyPreview and forwards every KeyDown, with Stop sent as Escape. The band map calls CompletedBandMapClicking after it tunes the rig. Because the spots window no longer writes the call itself, ShowSeparateDXForm passes only lvDXSpot. Selecting by index assumes both lists have the same rows in the same order. That probably holds because the spots window copies the main list, but I should check how it refreshes.

Since band maps are owned forms, the band change in mnuBandChangeActions should repaint every open frmBandMap so it follows the new band. It can find them in OwnedForms with OfType. Then a band map click ends in the same refresh as a menu band change.

DupeCheckForm1TabFromCall compares against Variables.currentBand and currentMode. The contact, however, is logged with whatever sits in txtEntryBand and txtEntryMode, and a user can type over those. I'll take the box values when they are not empty and fall back to the current values, run the mode through RigInterface.PH_CWorDig as before, and put the same band and mode in the DUPE message. While the dupe warning shows, I'll also hide rtbSuperCP so it doesn't sit beside the warning. The call test that used to flip Variables.currentMode to SSB should now type SSB into the Mode box and still expect PreLogCheck to pass. That pins down that the entry box wins.

The server resends all stored contacts on every connect, so entries are skipped when they already exist. The key is only call, date and time on. Two different contacts logged in the same minute on different bands or modes look the same under that key, and the second is lost. I'll add fldBand and fldMode to the Exists check. A genuine repeat still matches all five fields and is added only once.

The Winkey status tick sets LooptimerDelay.Interval to CW.LoopDelay times 1000. A loop delay of zero gives an interval of zero, which a WinForms timer probably rejects. I'll clamp the interval to at least 1 with Math.Max so a zero delay repeats right away instead of failing. Tests should cover a server resend that keeps same-minute contacts on different bands, the typed-mode dupe case, and a zero loop delay enabling the timer without error.